Three player behaviours have no test coverage. A script object carrying a 3D button should show the button with its label, should not stop the objects after it in the scene from showing, and clicking it should run its click actions, such as going to another scene. A trigger timed exactly at the scene's duration should run when the scene reaches its end. An audio clip the user paused should stay paused when the whole experience is paused and played again. Tests should pin each of these down so a regression shows up.

The experience tests already load scripts through `Play`, build objects and triggers with the `Text` and `Trigger` helpers, step time with `PlayerLoop.RunFrames`, and check visibility with `Shown` or through `_Admin.SuidSceneDic` and `_Admin.CurrentScene`. None of them covers a script with a `button-3d-comp`. None has a trigger sitting exactly on the scene's `duration`. The audio test stops after checking that the experience resumes a playing clip. These behaviours are what authors rely on, so I want them covered with the helpers that are already there and no production code touched.

For the button, I use a scene `s1` whose first object `b1` carries a `button-3d-comp` with text "Go" and a `click-event` of `GotoSceneAction` targeting `s2`, followed by an ordinary `Text("o1")`. Putting the button first matters. If building the comp failed or threw, the objects after it could be left unexpressed, so asserting that every object in `s1.ObjectList` has an `ExpressedGameObject` pins that down. I look up the `UnityEngine.UI.Button` with `GetComponentInChildren(true)`, because the button or its label may sit under an inactive child. Then I check that its `Text` reads "Go". Before invoking `onClick` I run one frame so the scene has settled. After the click I run two frames, since the scene change probably lands a frame later, and then assert that `CurrentScene` is `s2`.

For the end trigger, the existing test has a 2000 ms scene that shows `o1` at `T,1000` and deletes it at `T,end`. I add a second text `o2` and a `T,2000` trigger that displays it. The time equals the duration exactly, so this is a boundary case. Whether the timeline treats the end as inclusive for numeric times still needs a look. The test states the intended outcome: after the 54 frames already run, `o2` is shown alongside the existing check that `o1` is gone. I leave the replay half of the test as it is, because what matters there is the `T,end` behaviour it already checks.

For audio, the current test pauses and plays the experience and confirms the clip resumes. I extend it with the opposite case. The user pauses the clip through `OnClickPauseIcon`, then the experience is paused and played again and one frame runs. The clip's `CurrentAudioObjectState` must still be `AudioObjectState.Pause` and `AudioSource.isPlaying` must be false. This separates a pause the user chose from one the experience imposed, which resuming the experience should not override.

Nothing outside the tests needs to change for these checks. If one of them fails, that points at a real gap in the player, and I will look into it then rather than loosen the test.